The joystick misbehaves with more than one finger on the screen. If another finger touched down before the stick's finger and then lifts, the stick starts following the wrong touch, and it only lets go once every finger is off the screen. The stick should stay with the finger that grabbed it and recentre as soon as that finger lifts. The player-fail tests should also catch repeated interstitial ads and leftover car or shooting state a frame after failing.

Today joystick.FixedUpdate stores the index of the capturing touch, not its fingerId, so the index points at a different finger when an earlier one lifts. It also releases only when Input.touchCount reaches 0, and the move branch reads Input.GetTouch(0) instead of touchToWatch. I plan to keep the fingerId on capture and look up its index again each step, setting touchToWatch to -1 when that finger is gone. Release then keys on that -1 rather than on zero touches, and the move branch reads the watched touch. Looking up by fingerId is better than adjusting the stored index, because it does not depend on which finger lifted or in what order touches are listed.

For the tests, the Finger helper needs an optional id so a touch can carry a fingerId. The new scenario puts one finger far from the stick (id 1) and one on it (id 2), then removes the first. The stick must still be touched. It then replaces the remaining touch with id 1 away from the stick, and the stick must release and return to y 0.22. In the fail test, comparing the whole interstitials list to a single 3 pins the ad to one showing rather than only checking the first entry. One more frame then checks that the car's Rigidbody is not kinematic and that TankShooting.whengameover is false. The code behind that still needs a look.